The generated gear measurement program leaves a conditional block open in two places: after the profile and lead code is written, nothing closes the condition before the temporary alignment is set up. The output program's structure then breaks or the alignment wrongly becomes conditional. Each conditional section should be closed properly.

In both similar sections, the code may insert a tip command through prtWrapper, then calls CreateCode4ProfileNLead. Right after that it builds the "TEMPALN" alignment string and calls InsertStartupAlign, then negates the gap for the next offset. The conditional these profile and lead steps sit under is probably opened earlier in the same block, but nothing closes it here. So the alignment and everything after it ends up inside the condition, or the program has an unmatched IF. The fix is to call prtWrapper.InsertIfEndCommand right after CreateCode4ProfileNLead, before the alignment, in both places.

I am not putting the close inside CreateCode4ProfileNLead. It may have other callers that open no conditional, and the open and close belong in the same caller scope. I still need to confirm where the matching IF is emitted in each block, so the end command pairs with it exactly once. A test should generate a program through both paths and check that every IF has a matching end, and that the TEMPALN alignment comes after the end, outside the conditional.